The geometry calculations in the shared library have been reorganised into a namespace with one class per shape, and the status value for success is now `ResultOK`. The Android base geometry tool screen no longer builds against that library. It needs to work with it again, so that the circle, circle-sector and cube screens can be built on it. Those screens need read-only result rows (area, perimeter, volume) that are not saved between sessions, and adding such rows should be simple.

Today the base fragment pulls in the geometry members with `using static EvleTix.Library.Mathematics.Geometry`, which treats Geometry as a static class. It compares the result of `DoCalculations` against `GeometryResultEnum.OK`, both in the calculate path and in `SetInfoMessage`. In the library, Geometry is now a namespace holding the shape classes and `GeometryResultEnum`, so the static import has to become a plain namespace import. The success member is now `ResultOK`, which probably avoids confusion with the `OK` property on the result objects. Both comparisons must use the new name, or the base fragment would not build. The `GeometryNS` alias can stay as it is.

The new shape fragments add output rows such as area and volume with only a title and a unit. I'm giving `AddCheckedNumeric` defaults of `Checkable = false` and `Tag = null` rather than adding an overload. The doc comment already says a null or empty Tag leaves the row out of saving and loading, so the defaults give exactly the non-persisted, non-checkable behaviour that result rows need. Existing four-argument callers keep their behaviour. Other fragments that use the old names still need to be checked. Tests should confirm that a non-`ResultOK` status still clears the unchecked controls and shows the error status.